The carousel control's scroll code is cluttered with casts that serve no purpose. The 250 ms durations passed to LayoutTo and to the animation's Commit are written as explicit unsigned-integer casts, and SelectedItemIndex is cast to Int32 in a comparison. I want these redundant casts gone so the code reads cleanly and analyzers stop flagging it. Behaviour must stay exactly the same.

The carousel animates its views host in two places. One is the per-frame callback of the scroll animation. The other is the method that recomputes the host bounds. Both call LayoutTo with a length written as (UInt32)250, and the animation is committed with length: (UInt32)250. The literal 250 is a constant that fits in an unsigned int, so C# converts it implicitly and the cast adds nothing. Separately, when a new item is added, the code compares SelectedItemIndexProperty.DefaultValue (cast to Int32) with (Int32)SelectedItemIndex. That second cast is redundant, probably because the property is already typed as an int.

I'm dropping only the redundant casts. The cast on DefaultValue stays because that value comes back as object and must be unboxed before the comparison. I'm not introducing a shared duration constant, because this is a pure cleanup and should not reshape anything. Overload resolution should still pick the same LayoutTo and Commit signatures, since 250 binds to the uint parameter as before. I still need to confirm that no other overload accepting int exists that would now win. The compiler should confirm that, and a quick check that the carousel still scrolls over 250 ms is enough. No new test is required.